When a tree row's parent row is read after the row itself, the picker leaves that child at the top level of the resource tree instead of under its real parent. Such nodes should end up nested correctly, even along a chain of late parents, and the test data needs rows that reproduce this so the fix stays covered.

The tree loader searches backwards only over nodes it has already created. A node whose parent has not been created yet gets no parent and goes to the root of trvTree. The fixture's current ResTree rows each have a parent with a lower ID, so this case never comes up. I'm adding three rows. 垫圈 (7) has parent 8, 垫片 (8) has parent 9, and 其他 (9) has parent 1. That makes a two-step chain where each child probably sorts before its parent. The chain matters: once all rows are read, the loader has to move each waiting node under its parent. Moving 垫片 must carry 垫圈 along, so the whole chain ends up under 标准件库.

The test should check two things. Node("垫圈").Parent.Text must be 垫片. The root must still hold only 标准件库, which proves no late node is left at the top. I'm keeping the existing rows' values as they are, so the other tree, grid and Oracle assertions keep the data they rely on.